The current-month chart on the dashboard's first picture box often does not stay visible. After the box repaints, it shows blank or partly drawn instead of the chart. The chart should stay on screen after every repaint, including when the window is resized, uncovered or restored.

Right now PictureBox1_Paint builds a dashboard1, computes this month's range from the first day to the last day, calls calc1, and then draws the chart through drawec1. drawec1 uses CreateGraphics, so it does not draw into the PaintEventArgs graphics. The drawing happens while the paint cycle is still running. The picture box's own painting probably lands on top of it afterwards, or clips it, which would explain the chart flickering or going missing.

Moving the whole body into a separate drawchart1 method and queuing it with Me.BeginInvoke makes the draw run after the current paint message has finished. That way it sits on top of the finished surface. I am not rewriting drawec1 to take e.Graphics, because it is a larger change and drawec1 may be shared with other callers, which I still need to check. One thing to watch is that drawing through CreateGraphics must not itself cause another Paint, or this would loop. A test should resize, minimise and restore the form and check that the chart is still shown afterwards.